Several tuning values and part names are written out as bare literals spread across the score display and bomb chest code. Examples are the flame starting ratio of 0.1, the suppression part names "score", "overkill" and "bomb_chest", the chest pixel scale and the outline colour. A typo in a part name fails silently, and retuning a value means hunting down every copy. Each should have one named source of truth.

At present the score view seeds `_flameStart` with a literal 0.1 until the first shot sets it from the floor. It asks `BalatroScoreApi.IsSuppressed` about its parts with the raw strings "score" and "overkill". The bomb chest code does the same with "bomb_chest" and also hard-codes a spill push of 2000, a 1.5 s shatter age and a 2.5 pixel scale. The outline colour appears as an inline Color32. The suppression names matter most, because other mods pass the same strings through the API. If one side misspells a name, suppression quietly never happens. Putting the names on `BalatroScoreApi` gives callers and this code a single spelling to share.

I could move each literal into a private const in its own file. But the flame start ratio belongs with the flame curve, and the pixel scale is shared by planks and chips, so I group each value with the thing it describes. The behaviour must not change. Each constant has to keep its current value, and a test should check that the part names still equal "score", "overkill" and "bomb_chest" so existing callers keep working.